Some source files carry unused using directives and spell out namespaces in full where a short name would do, such as `System.Collections.Generic.List` in the SSE parser's `ParseAll`. This is noise for readers and analyzer warnings. Tidy it up with no change in behaviour.

The SSE parser file imports `System.Runtime.CompilerServices`, but nothing in it seems to use that namespace. Before dropping it I need to confirm there is no `[EnumeratorCancellation]`, caller-info attribute or similar left in the file; the build will catch one if I miss it. `ParseAll` also spells out `System.Collections.Generic.List<ServerEvent>` in both its return type and its local. Shortening these to `List<ServerEvent>` needs `System.Collections.Generic` in scope. It is not in the file's visible using block, so it probably comes from implicit or global usings. I still need to check that, or add the using myself.

The same sweep covers sibling files: unused `System.Text.Json.Serialization` imports in the API models, `System.Func` in `PosCart`, and `Bramemex.Core.Pos.PricingRules` and `System.Net.DecompressionMethods` in `ApiClient`. These are only name resolution, with no change to how the parser splits lines or what it emits. The test is simply that the project builds cleanly and the existing `ParseAll` transcript tests still pass unchanged.